Commands that set a field by text cannot fill an AnimationCurve or a Mesh. A curve falls through to the generic asset lookup and comes back blank. A mesh named "Cube" or "Sphere" does not become the engine's built-in mesh either. Scripted scenes and tests therefore cannot give a component a working curve or a primitive mesh. Curves should be writable as their keys, each "time,value" with ';' between keys. A built-in mesh's name should yield that mesh.

TryConvert in ValueText already handles text, numbers, vectors, arrays split on ';', "new" for serializable classes, TextAssets from the data folder, and other assets by Resources name. It falls back to a blank asset of that name. An AnimationCurve or Mesh field therefore gets a placeholder with no keys and no geometry. For the curve I don't want a second parser. Its keys are just pairs, so I can convert the text recursively as Vector2[], which reuses the ';' splitting and the "x,y" parsing. Then I AddKey each one. If that conversion fails, the branch is skipped and the text falls through to the later asset cases rather than failing outright. Whether that fallthrough is right still needs a look.

For meshes, I parse the text as a PrimitiveType. Enum.TryParse also accepts numeric strings, so I add an Enum.IsDefined check to reject out-of-range numbers. I return Primitives.MeshOf(shape), presumably the same shared mesh the primitives use. Any other name keeps going to the Resources lookup. Both branches must come before the TextAsset and generic asset cases. The class summary also has to describe the two new forms. Tests should cover these cases: a curve of two or three keys evaluating right at its key times, "Cube" giving the cube mesh, and an unknown or numeric name not being taken as a primitive.